In the cursor-to-controller conversion helpers, the integer parameter that selects the axis (0, 1, …) is called `Type`. That misleads anyone reading or calling them. Rename it so its meaning is obvious, with no change in behaviour.

`CursorPositionToControllerPosition` and `CursorPositionToPercentage` both take an int named `Type`. They switch on it, and for case 0 they check the position against `m_MIN[0]` and `m_MAX[0]`. The percentage helper also uses it to index `m_negativeAxis`. So the value is really an axis index into these per-axis arrays. The name `Type` suggests some category of control instead, and it clashes with the capitalised-type naming style, which makes the code harder to follow. I'll rename the parameter to `axis` in both helpers and update every use in their bodies: the switch statements and the `m_negativeAxis` lookup.

This is purely local. C# parameter names only matter to callers that use named arguments, so I should probably search the project for any call written as `Type:` and fix it. Positional calls compile unchanged. I'm keeping the other parameters, `CursorPosition` and `CursorMousePosition`, as they are to keep the change narrow. The math, including the cubic curve and the sign flip afterwards, stays exactly the same. No new test is needed beyond confirming that the build succeeds and that existing percentage and position outputs for each axis don't change.